The two `DisposeSafely` helpers, one for a single `IDisposable` and one for a sequence of them, can only be called as static methods today. Callers should be able to write `thing.DisposeSafely()` or `list.DisposeSafely()` on a possibly-null value, like the other extension helpers in this namespace.

Both `DisposeSafely` overloads sit in the Extensions namespace, but their parameters lack the `this` modifier. The sequence overload treats a null sequence as empty. The single-item overload catches exceptions from Dispose, per its doc comment, so one failing item does not stop the rest of a batch. Because `this` is missing, neither works as an extension method, and callers must spell out the class name. That is out of step with the sibling helpers here, such as `Remap`, `Clamp` and `Dist`, which take `this` (the double `Remap` overload also lacks it). The fix is to add `this` to both parameters. Nullability stays as it is, and because `IDisposable?` is nullable, calling on a null receiver stays valid.

One thing to watch: a type can be both `IEnumerable<IDisposable>` and `IDisposable`, so I should check overload resolution at the call sites. Existing static calls keep compiling. Tests should pin down that `null.DisposeSafely()` does not throw for either overload, and that a throwing item still lets later items in the sequence get disposed.